The VAT sections editor has no model types of its own for a section or for the accounting reasons it offers, so it cannot load, show or validate them. It needs these records, with the same change notification and required-field checks the accounting-reasons module already uses.

The model file for the VAT sections module defines the job, site and cost-centre records, but nothing for the section itself or for the reasons a section's receipts post to. The new data provider builds detached copies of sections and reasons under this namespace, and sets TipoModello on each reason. The view model and its tests work on the section's RegistroIVA, Sezionale and Descrizione. I can write these two records again, or derive from the classes in the 118_Causalicontabili model. Deriving keeps one copy of the fields, the change notification and the required register, number and description, so the two modules cannot drift apart. I still need to confirm that TipoModello and the receipts flags exist on those base types.

The class names match the other assembly's namespace, so the bases have to be written with global:: or they resolve to the new classes themselves. The Libreria.Properties using is probably no longer needed, and I drop it. The tests should pin down three things: how a new section is numbered in its register, that register and number stay unique across rows other than the row being edited, and that the site matches the site of the chosen job.